The save-string writer in GameManager and the purchase-screen code nearby are harder to read than they need to be. A local that holds the stored save string has a misleading name. The indexed write carries a redundant copy of the index and a placeholder value that is overwritten straight away. The IAP identifiers are assigned with stray parentheses around plain string literals. I want this code made clearer so the next person editing save or purchase logic isn't misled. Stored strings, purchase identifiers and in-game results must stay exactly as they are.

WriteSaveString declares a String called url, starting at null. When PlayerPrefs has the saveType key, it fills url from PlayerPrefs.GetString(saveType), and if url is not null it becomes fileSaveStringText. Nothing about a URL is involved, since the variable simply holds the previously saved string for that save type. Someone reading the method cold could easily think there is a network fetch somewhere. I'll rename it to savedString. The null check and assignment keep the same logic.

In the !addOnlyNewZeros branch, the method copies index into a local i. It initialises currentChar to "a" and then immediately overwrites it with fileSaveStringText[i] + "". The "a" is never read, and i is only an alias. I'll declare currentChar once from fileSaveStringText[index] and use index directly in the StringBuilder write, sb[index] = char.Parse(newState). The comparison logic between those two points uses currentChar and newState, and I won't touch it. The rule that a stored level is never lowered, except for speed upgrades, stays as it is.

I'm not going to reshape the method further, for example by replacing the StringBuilder round trip or the + "" conversions. That would widen the change beyond naming and dead code and make it harder to confirm nothing moved. The existing comments already describe how the method can fail. An index at or past the padded length makes the indexer throw, and char.Parse throws unless newState is exactly one character. Those conditions stay as they are. This pass is about readability only, so I won't add guards that would change what callers observe.

In the purchase-screen setup, currentIapItemIdentifierSelectedForPurchase is set to parenthesised literals such as ("doubleCoins"), ("unlimitedShields"), ("unlimitedVisions") and ("unlimitedWealth"). The parentheses do nothing, so I'll drop them. The identifier text must not change, because it probably has to match what the purchase flow expects elsewhere. I'll keep the strings character for character.

The same cleanup is happening in the other GameManager partials. requirementToUpgrade2, 3 and 4 become names tied to the speed, cold and hot upgrades. The no-op * 1 on the speed upgrade gem cost goes away. diamondAmount, which is really a hiscore tier also used for the chest count, gets a clearer name. A split bool declaration is merged into one line. Wherever the requirement fields are declared or serialized also has to follow the rename. If they are serialized Unity fields, renaming them could drop inspector values unless the serialized name is preserved, so that still needs a look. I should also search the project for any remaining uses of the old names.

Any test should confirm that behaviour is unchanged. With a stored string under a saveType key, WriteSaveString(false, "c", n, type) should give the same result as before. That covers padding with 'a' to the holder's child count, writing at position n, and refusing to lower a higher stored character for non-speed types. With no key present, the fallback path should produce the same string. Buying a speed upgrade at slot n should still cost n gems. Each IAP button should still set the same identifier string.